The setup step that registers and unregisters the DirectShow filter reports success whenever regsvr32 merely runs. If registration actually fails, setup logs "Successfully register…" and carries on, leaving an install with a broken filter and a misleading log. Failures in either direction should be logged as errors with the exit code, and the step should report failure.

Today the register path extracts the DLL, then starts `cmd /c regsvr32 /s "<path>"` through the "runas" verb and waits with `WaitForExit()`. After that it logs the success message and moves on. The unregister path waits the same way and also logs success unconditionally. Because `/s` suppresses regsvr32's message boxes, a failed registration is invisible to the user and to us. `cmd /c` hands back the exit code of the command it ran, so `process.ExitCode` after the wait already tells me whether regsvr32 succeeded. I plan to check it for non-zero in both places, log an Error-severity line that includes the code, and return false, which the method already uses as its failure result. I'm checking the exit code rather than parsing output because `/s` produces no output to parse, and with UseShellExecute I can't redirect streams anyway. I'll also update the comment so it says cmd exits with regsvr32's code.

A zero exit still leads to the existing success log. Declined elevation is handled before this point, so the new check doesn't touch it. For testing, I'm probably going to extend the register-step test. A stub regsvr32 on PATH, pointed at an unwritable list location through an environment variable, should fail, and the test should assert that `Install()` returns false.